When header rows are sent on, the CreateDate value is taken from the LastCrDate column rather than from the row's own CreateDate. This gives records the wrong creation date. The value sent as CreateDate should reflect the source row's actual CreateDate.

Right now, in the loop over myDataSetH.Tables[0].Rows, myDate2 is built from the LastCrDate column. If that column's string is empty, or DateTime.TryParse fails on it, myDate2 falls back to System.DateTime.Now. The comment above the block even describes this mapping, so it looks deliberate. Still, the value ends up as CreateDate, and it should come from the CreateDate column. Otherwise every record takes its last-credit date as its creation date, or the current time when LastCrDate is blank.

I'll change only the source column in both the empty check and the TryParse call. I'll keep the same fallback to Now, and I'll update the comment to match. I'm keeping the existing pattern rather than switching to the null/DBNull ternary used for UpdatedOn, because unparseable text still needs a sensible default. I'll need to check that the query feeding myDataSetH actually returns a CreateDate column, since a missing column would throw. A test should cover three rows: one with a valid CreateDate and a different LastCrDate, one with an empty CreateDate, and one with text that cannot be parsed.